The fast-purchase flow tests keep their own copy of the inline game-thread environment, and it is identical to the one the store tests already define. The two copies can drift apart, so a change to how purchase answers are marshalled in tests would have to be made twice. I want a single shared definition that both test classes use, with no change in behaviour.

The fast-purchase test class has a private nested GameThread that implements Evtero.IThreadEnvironment. It reports the current managed thread id, has a null SynchronizationContext and the default TaskScheduler, and its Marshal and MarshalAsync overloads run the action at once. The Flow helper passes a new one to evtero.ext.TaskUtils.initialize whenever syncContext is still null. The store tests already hold a matching nested GameThread, but that one is private to StoreTests, so this file cannot see it and had to copy it. I make the StoreTests version internal and have Flow construct StoreTests.GameThread, then delete the local class. Both classes are in the Tests.Game namespace, so the qualified name resolves. I prefer this to adding a new shared helper file, because a complete, documented implementation already exists and only its visibility stands in the way.

The null check on syncContext stays the same. Whichever test class runs first initialises TaskUtils, and after the change it always uses the same environment type, so run order no longer matters. I should check that nothing else in this file refers to the local GameThread. The existing flow tests are enough of a check: purchase answers should still arrive synchronously, and the flow should still complete inside each test.